Two things in the user helper act on values the client supplies, and a third can crash. The client IP is read from the forwarded-for header on every request, whoever sent it. It should only be honoured when the request comes from a proxy listed in the `TrustedProxyIPs` app setting. Captcha keys come straight from the client and address the users' Redis database directly, so they can reach unrelated entries such as login tokens. They should be confined to captcha entries. Finally, the supplier lookup throws when the token doesn't resolve to an employee, and it should return nothing instead.

The IP property reads the HTTP_X_FORWARDED_FOR server variable unconditionally. If that is non-empty, it treats it as the real address and probably takes the first entry. Any caller can set that header, so the value is whatever they choose. I want the header read only when REMOTE_ADDR matches one of the entries in the TrustedProxyIPs app setting, split on '|' with empty entries dropped. If the setting is missing I treat it as an empty list, so the header is never read and the existing non-header path takes over. The match is an exact string comparison, so operators must write proxy addresses in the same form REMOTE_ADDR reports. That matters for IPv6 or mapped addresses. The registration code elsewhere now stores this property as SrcIp, so it needs to be right.

For the captcha, the key passed to ValidateValidateCode, to the removal in Logon and to the image creation is used as a raw Redis key in the user configuration. That same database holds login tokens. A client-chosen key can therefore read or delete entries that have nothing to do with captchas. Checking the key's format would be fragile. Putting every captcha entry under a fixed "ValidateCode_" prefix is simpler, and it has to be applied in all three places together, or creation and validation will stop agreeing. Captchas issued before deployment won't validate afterwards. They expire after 20 minutes anyway, so I accept that. The test helper that seeds a captcha writes to Redis directly, so it has to use the prefix too, and so do the tests that read the stored code back.

In the supplier lookup, GetEmployee(token) can return null or a result with IsSucceed false. The code then dereferences model.Model.CompanyID and throws. I return null in both cases, which matches the method's existing nullable supplierManager result. Callers probably already handle null, but that's worth a look.

Tests should pin down a few things. A forwarded-for header from a source that isn't trusted must not change the recorded IP, while one from a listed proxy must. That needs requests from distinct loopback addresses, which the test client's new `from` option provides. A captcha must be stored only under the prefixed key. Validating or logging in with a key equal to an existing token must leave that token intact.